The queue tests carry setup and indirection that has nothing to do with what they check. Several tests first insert a group row into mnozinovy_subjekt. The enqueue test reads the stored request through the first row of the waiting-messages listing rather than from the item it just created. Response storage also has its own test that repeats the flow of the group-release test. I want leaner tests where each one checks only its own behaviour.

Today EnqueueMessageStoresWaitingItem, SetQueueForReprocessingMakesFailedItemWaitingAgain and SetQueueStateToSuccessReleasesNextItemOfGroup each start by executing an INSERT into mnozinovy_subjekt for group 10. The enqueue test then checks the request XML via DbAccess.GetWaitingMessages().Rows[0]["REQUEST"]. That assertion depends on the listing's ordering and on nothing else being waiting. The existing Item(queueId) helper can read the request column of the exact row instead. The INSERTs can only go if enqueueing and the status transitions don't need that row. I still need to look at the Enqueue helper, the queue SQL and the fixture to confirm nothing joins against mnozinovy_subjekt or enforces a key to it. Otherwise those tests will start failing, and the fix would belong in shared setup, not in each test.

In the processing tests, ProcessQueueStoresResponse drives one item to SUCCESS and checks its response. The group-release test already drives the first item to SUCCESS. I'll answer that item with "<response>OK</response>" instead of an empty element, check that the stored response matches, and drop the separate test. Coverage stays the same: the request stays readable from its own item, and the response is persisted once the item succeeds.